Downloading sold trades from the shop API can fail silently or crash. When the API returns an error, the reason is lost. When a page comes back with no trades, or a trade has no promotion details, the download breaks with a null reference. The download should report the API's error message, and it should handle empty results without failing.

Right now the download loop calls TBApi.TopXmlClient.Execute with the TradesSoldGetRequest and passes response.Trades straight to _tradeList.AddRange inside the lock. It never looks at response.IsError. An error response probably carries a null Trades, so AddRange throws an ArgumentNullException, and the real cause in response.ErrMsg never reaches anyone. An empty status or page may also return null instead of an empty list. Later, when the remark is built, the loop over trade.PromotionDetails throws a NullReferenceException for a trade that has no promotions.

My fix is to check IsError first and throw an Exception carrying ErrMsg, so the error surfaces the same way as other failures in this loop probably do. After that, null Trades means "nothing to add", so I guard the AddRange. For the promotions I fall back to an empty list, which leaves the remark as just the adjust-fee text. I should check that whatever catches exceptions here shows the message to the user. Tests should cover three cases: an error response surfaces its ErrMsg, a null Trades adds nothing to the list, and a trade with null PromotionDetails still gets a valid remark.